The code-to-text helpers for the 2G fiscal printer (ToStrCodTributo, ToStrCodComprob, ToStrEstadosFiscales and ToStrCategIVA) carry needless clutter. Each one declares sCodNom as null and assigns its fallback text on the next line. Each switch also casts its parameter to the type it already has. This makes the methods harder to read and review. I want them tidied so each fallback is set where the variable is declared, with no redundant cast. Every returned string, including each fallback, must stay exactly as it is, because callers may compare the text.

Each of the four helpers follows the same pattern. It declares sCodNom initialized to null, then immediately overwrites it with a fallback string. It then switches on a cast of codigo to its own declared type: TiposTributos, TiposComprobante, EstadosFiscales or TiposDeResponsabilidadesImpresor. The null start is never observable, since the fallback always lands before the switch. The cast is a no-op. Neither one does anything, and both invite a reader to wonder whether they matter.

I'll fold the fallback into the declaration and switch directly on codigo. I'm deliberately not turning these into switch expressions or dictionaries, even though that would be shorter. The case bodies assign texts that callers may match exactly, and the comments stress that every path must still return text. Keeping the assign-then-return shape leaves each case untouched. The fallback strings must survive verbatim. That includes the one in ToStrCategIVA that lacks the trailing " ...", and the EstadosFiscales fallback, which intentionally differs from the DocFiscalIdle wording. I'm keeping the existing comments above the declarations because they still describe the fallback behaviour.

Nothing outside these methods needs to change, since signatures and return values stay the same. Related files are getting the same treatment, where single-use locals are inlined, so this fits a broader tidy-up. A test should pin down two things for each method. First, a representative listed code must still map to its exact text. Second, an unlisted value cast to the enum must still return the exact fallback string, not null. That second check catches any accidental loss of the default.